There is no test showing that the Professor's book recipe respects a book's condition. When a book's condition fails, that book should be left out of the results. The others should still be produced, the berry used up, and the Professor left idle. Without a test, a regression could go unnoticed.

The RCP_Books recipe gives each result its own optional condition through RandomRewardBase.condition. I want to pin down that when the condition on the first result (the bubble book) fails, only that result is dropped. The clearest way to build a failing condition is a ConditionGroupConfig in OR mode with an empty condition list. I set m_conditions to an empty list and m_allConditionsRequired to false, which should never pass. I set these through SetField instead of adding a test-only hook to the config. Because the recipe asset is probably shared across tests, I restore the condition to null in a finally block, so other tests are not affected.

The test feeds a berry to the Professor, then runs the engine loop for 5 seconds. It checks that no bubble book appears, that exactly one tackle book does, and that the berry is consumed. It also checks that the Professor's CardTask is null, so a skipped result does not leave the task hanging. The 5-second window is my guess at the recipe's duration and may need checking.